The admin API controllers no longer compile against the service layer. Feature groups such as TrackDictionaryEntry, TrackDictionaryMainGrid, TrackDictionary and TrackDictionaryTDGrid are now classes that hold their request and handler types, not namespaces. The controllers need to reference them correctly again, with no change in behaviour.

This controller imports FENNOLIN.SL.Admin.DomainSettings.TrackDictionaryEntry, TrackDictionaryMainGrid, TrackDictionary and TrackDictionaryTDGrid as namespaces, then uses their types unqualified when sending through MediatR. Those names are now probably enclosing classes with nested types. A plain using directive can't import a class, so the unqualified names stop resolving. A using static directive on each class brings its nested types into scope again, and the controller bodies can stay as they are. The alternative is to prefix every type with its class name or add aliases, which touches far more lines for no gain. The same fix applies to the other admin controllers. Groups that are still namespaces, such as DirectorySyncSynchronization or the CustomDialRules_ ones, keep plain using directives. Existing aliases like DeleteQuery = …DirectorySync.DeleteQuery still work, because the fully qualified path has not changed.

One thing still needs a look. Several static imports in one file may expose nested types with the same short name. Static members of these classes could also share names with controller members, which would hide them. The test is that the project builds and that each endpoint still dispatches the same request type as before.